A prototype's element button in the menu should open that element's page in the encyclopedia's towers tab. That page shows the element's title and its damage percents against each attacking element. Today the towers menu lists only towers, so element pages cannot be reached from the button, and no test checks that they work.

The scene builder fills the towers menu with one group, the Towername entries for each TowerType. The element button on a prototype has no element entry it can open. The EncyclopediaTowerDesc also has no percent labels wired to it. I want to add a second group to the towers menu with one Encyclopedia/Element_ term per ElementType name, in lower case, because the button probably looks up the page by the icon's sprite name. After SceneKit.Fill, I will set the desc's percents field to one UILabel per element, taken from the percent children under elementsDesc. Each label is one attacker's DamageK value. I am building these from the enum and not from a hand-written list, so a new element gets a page without extra work.

In the menu test, after the upgrade checks, I click ProtoElementButton. I then assert that the title reads "No element" for Element_None and that percent3, which is Fire's column, reads "90%". That pins both the lookup and the column order.